Two problems in the train browser. When it opens, train 1 can stay invisible. Going back to train 4 from locked train 5 can leave the Next button hidden when train 4 is already owned, which blocks the player from paging forward again. Both should display correctly.

The first bug is in the method that sets up the train browser. It sets the cash text and calls TrainsVisibles(), but nothing fades train_1 back in. If TrainsVisibles() or an earlier fade leaves train_1 transparent, the first train never appears. I'll add an iTween.FadeTo on train_1 to alpha 1 with the same time and delay the lock fades use, so train 1 is visible on open. A test should open the browser through PlayBtn and level1 and check that train_1's alpha is 1.

The second bug is in the Trainnumber == 4 branch. There, next_upgrade.SetActive(true) runs only when Train4unlocked is "false". When train 4 is owned and the player comes back from 5, Next probably stays hidden from the train-5 view. I'll move the activation ahead of the unlock check so Next shows in both cases, and leave the locked-only fade and play_upgrade handling as they are. A test should set Train4unlocked=true, go to train 5 and back, check that Next_Upgrade is active, and check that clicking it again reaches Trainnumber 5.